Some doc comments in this partial EntityServices file point to sibling files by numbered names such as EntityServices.26.cs, EntityServices.27.cs and EntityServices.6.cs. Those names are meaningless to a reader and no longer match how the partial class is split up, so the pointers lead nowhere. Each comment should name the file where its counterpart method actually lives.

Three summaries in this file each name a partner member and the file that holds it. The customer credit helper points to ApplyCreditToProveedorAccount in EntityServices.26.cs. PagarMovimientoConSaldoACuentaCliente points to its caller's CfeEmitido branch in EntityServices.27.cs. The EmitidoExcelExport job class points to ExportarCfeEmitidoExcelConDetalle in EntityServices.6.cs. The partial class is now spread across descriptively named files, so these numbered references are stale.

I am only fixing the comments and leaving the code alone. I could drop the file names and keep just the member names, since an IDE finds members anyway. But the existing comments deliberately say where each counterpart lives, and keeping that with accurate names is more useful. The new targets are EntityServices.SaldosInicialesCuenta.cs, EntityServices.SaldoAFavor.cs and EntityServices.AnulacionYExportacionCfeEmitido.cs. Before settling on them I still need to confirm that each of those files really holds the named member. Other files probably carry the same kind of numbered references and should be searched too. Nothing here changes behaviour, so there is no test to add, and a build is enough to confirm nothing else was touched.